Using the shortcut keys in the test GUI can throw. When F1 is pressed after the menu is opened, the panel can close partway through drawing, and GUI errors show up in the debug log. F1 also fires again on every event while it is held. Key presses should run cleanly, and F1 should act once per press.

The PlayZone shortcut code checks F1, F2 and F10 with Input.GetKey, so a held key sends its command again on each OnGUI call. When the panel path finds PanelIndex == 0, it calls off() and returns. It does this without ending the GUILayout area it opened and without restoring guiStyle.fontSize to save_fontsize. That leaves the layout unbalanced and probably accounts for the exceptions. I will switch those three keys to GetKeyDown so they act once per press. I will also close the area and restore the font size on that early return, rather than restructuring the whole draw method.

The existing scenario in this test ends after the -n commands are echoed in the frame. I will extend it so it reaches that code path. It presses F3 and F12, then waits until ServerCommandResultList holds at least eight entries, so the run does not race ahead of the server. It then holds Menu for 0.6 seconds and presses F1 three times, which should cycle the panel and probably drive it through the close branch. The test should pin down that no "Exception" text appears in h.DebugLines afterwards.